An AutoMovingObject with Self-space movement loses its intended start rotation when it sits under a rotated parent. Its starting orientation should stay as it was set, so Self-space offsets and cycling behave the same whether the object is parented or not. The motion test should cover the parented case.

In Start, AutoMovingObject stores transform.rotation as initialRot. That is the world rotation. When the object has a turned parent, the parent's turn is baked into it. If that value is later written back as a local rotation, which is probably what cycling does when it jumps back to the start, the parent's turn gets counted twice. Capturing transform.localRotation keeps the start rotation relative to the parent, so the round trip stays unchanged. I'd rather fix what is captured than convert at each place where it is applied. The code that applies initialRot still needs a look, to confirm it writes a local rotation. The position stays world-space through transform.position.

For the test, the Self-space mover now sits under a "Parent" GameObject rotated 90° about Y, and is placed at Vector3.right, instead of turning the mover itself. The existing asserts on turned offsets and on cycling back to the start should then check that parented motion still works and that the start rotation is not doubled. The comment should mention that the start rotation stays under a turned parent.